The attribute enums use several names for the same meaning: TYPE_MESSAGE, Model and Message; UInteger and UInt32; REQUIRED and Required; ByteSize, Array and Packed. A label kind that was never set is also called Unknown, the same name as the unset data type. Message definitions are inconsistent and hard to read. Each meaning needs one clear name.

Both ProtoMemberAttribute constructors set Kind to LabelKinds.Unknown. The doc comment says that in this state the serializer keeps the kind it infers from the property: Repeated for a list or array, otherwise Optional. DataType in the first constructor also defaults to ValueTypes.Unknown. Two defaults with the same name but different roles are easy to confuse. For the label, the value does not mean "unknown". It means "not given, so infer it". So I set Kind to LabelKinds.NotDefined in both constructors and update the comment to match. ValueTypes.Unknown and ProtoPackMode.NotSet stay as they are. I don't keep the old name as an alias, because that would bring back the duplicate names this cleanup removes.

The inference behaviour itself must not change. Any serializer code that compares Kind with LabelKinds.Unknown probably has to switch to the new name, and I still need to find those places. Message classes that use the old names for types, labels and pack modes move to the single spelling. A test should check three things. An attribute built without a Kind reports NotDefined. An array property with that attribute still serializes as Repeated. A scalar property serializes as Optional.